Two waits in the network tests still use the plain host wait, unlike the paced waiting used elsewhere. One waits for the start page to show the InvalidKeystore text. The other waits for the proxy login to reach TeachStage. Both should advance time the same paced way so the login flow behaves as it does in play and the tests stay reliable.

Right now both waits call Host.RunUntil with a predicate and a timeout: 10f for the small loading text to equal the localized InvalidKeystore string, and 20f for StageManager to reach TeachStage after ConnectToProxy starts the CheckServerService coroutine. These waits cover socket traffic and coroutines. If the host is driven differently from the paced helper, the flow probably gets timing it never sees in practice, and the tests can become flaky or pass for the wrong reason. I am switching just these two waits to AtPace and keeping the predicates and timeouts as they are.

I am not changing Host.RunUntil itself. Other tests depend on it as it is; for example, the farm login helper still waits on m_IsChangeStageComplete with Host.RunUntil. The Host.RunFor(2f) that follows, checking the text stays put and the socket stays connected, stays unchanged. I still need to confirm that AtPace is reachable from this test class and returns a bool like RunUntil. The tests should keep pinning down the same things: the InvalidKeystore text within 10, no change after two more seconds with the connection intact, and TeachStage within 20, followed by the server-side account lookup by login token.